The hardware manager tests only ever open the Prj019 project, so nothing checks a JC-940-MC configuration that already holds motion-control axis groups. We want coverage for such a project: one with an MC-Tec technology group and an MC-Geo path group of MC-JM1206 axes. The test should confirm that the project loads cleanly through the motion consistency check and the hardware check, and that config file generation succeeds. It should also confirm that groups added from the motion node get the next free object number within their own range. Without this, regressions in group numbering or checking go unnoticed.

Today the test helper that opens a project always copies Prj019.hardware from the data folder into a temporary directory. It loads "Prj019" with the path dir + "\Prj019.stxp" and hands the three controllers JC-340, JC-360-MC and JC-940-MC to AddControllers under that project name. Every test therefore works against the same project. A scenario that needs existing axis groups has to build them step by step in the UI, as the edit test does with its Gantry path group.

For group numbering and checking, that is not enough. I want a project where an MC-Tec group with object number 301 and an MC-Geo group with 601 already exist. Only then can I see whether adding a technology group and a path group from the "Motion Control" node continues each range on its own, rather than sharing a counter or restarting. The same fixture should also go through Solnolia.Motion.Data.ConsistencyCheck.Check and HardwareConfigCheck.Check, to see that real MC groups produce no spurious messages.

The least invasive route is to give Open an optional project parameter that defaults to "Prj019". It then uses that name for the file copy, for LoadProject and for AddControllers. Existing callers keep working unchanged. I considered a separate open helper, but it would duplicate the service setup, the callback mock and the reflection lookup of HardwareManagerTreeView. The configuration name "Config1" and the controller list stay the same, so the new McGroups.hardware data file probably needs a Config1 containing a JC-940-MC. That file has to be added to the test data and copied to the output folder.

The assertions need care. The motion consistency check's XML should contain no Message nodes. The hardware check is expected to report exactly one issue, "JC-940-MC: IP-Address is invalid: 127.0.0.1". That comes from the loopback address the runs give the controller, not from the groups, and pinning the exact list catches any new group-related issue. GenerateConfigFiles should return 0; I believe the JC-940-MC's catalogue entry asks for no files, but I should confirm that before relying on it. The test selects "Motion Control" and invokes AddTechnologyGroupLabelClick and then AddPathGroupLabelClick through reflection. It then expects the group object numbers in order to be 301, 601, 302, 602. This pins both the numbering per range and that new groups are appended after the existing ones.

The test closes the client in a finally block, as the others do. The temporary directory is left alone, consistent with the existing tests.

Alongside this, the IdeHost demo run is extended to add a technology group after the path group and to delete both groups. AxisCompound implementing IAxisGroupMemberInfo is probably what lets the checks see group members. Neither of those changes is asserted here beyond what the numbering and check results reveal.